The 120 Digits tests do not check how the game behaves in real use. The result animation is only ever closed by pressing Escape, so nobody checks that it closes by itself and gives the screen back. Exit is only tried with one game screen open and the login flag set by hand. Exit after the user has visited every game should stop and close all game screens and return to login.

Right now the draw-result test checks the number 44 and the red colour on FrmResultAnim_120Digits, then raises OnKeyDown with Escape and waits for the form to go away. That only proves Escape closes it. What matters on a real terminal is that the animation holds the result, closes on its own and leaves the game screen usable. So I will drop the key press and wait up to 25 seconds for the form to disappear. Then I will post a DoEvents through F.BeginInvoke and require it to complete within 2000 ms, which shows the UI thread is free again. The exit test has a similar gap. It sets IsLogin = True by hand, clicks BtnExit on a lone screen and only checks that F is disposed, FrmLogin is visible and IsLogin is false. That misses the case where other game screens are still running in the background.

For exit I want a real session. The test logs in through FrmLogin, moves through every game with the start buttons and ends on 120 Digits. It then exits from that screen and uses the shared check, AssertEveryGameClosed, that the other game tests use. That check expects six game screens, all disposed, FrmLogin visible, Prp_StopCurrentTime set on each, and IsLogin false. Before the session starts I need to Shut the demo-mode F and reset DEMO_MODE to 0, so the earlier screen does not interfere. The finally block still resets DEMO_MODE and calls Shut(F), which probably tolerates an already closed form, but I should confirm that.